The main alarm form's code is confusing to maintain. Its load handler still has the default designer name even though the class is `MainForm`, and comments refer to that stale name. The resize handler computes a value it never uses. The next-alarm scan hard-codes the slot count instead of following the collection it walks. The settings writer uses a variable name that reads like a reader. I want these tidied so the names and loop match what the code actually does. Behaviour, including the saved alarms file format, must stay exactly the same.

The form class is `MainForm`, but its load handler is still called `Form1_Load`. That name is wired up in `InitializeComponent` through `this.Load +=`. It also appears in three comments: the file header, the doc comment on the alarm picker fields, and the doc comment on `alarming`. A fourth comment in `ReadAlarms` says the pickers keep the values set in that handler. Anyone reading the file has to map the old name back to this form. The other handlers already use the `MainForm_` prefix, such as `MainForm_Resize` and `MainForm_KeyDown_1`. I'll rename the handler to `MainForm_Load`, update the wiring and every comment that names it, and keep the prose the same.

`MainForm_Resize` only does `int w = Width;` and then discards it. That is dead code, and it probably raises an unused-variable warning. I'll drop the local but keep the handler and its `Resize` subscription. Unhooking it would mean touching designer code for no gain, and an empty handler is easy to fill in later if layout on resize is needed.

In `CheckNextAlarm` the loop runs `for (int i = 0; i < 4; i++)` and casts `controls[i]` to `AlarmPickerControl`. The literal 4 duplicates knowledge held in `controls`. If the two ever disagree, the loop either indexes past the end or silently skips slots. I'll bound the loop by `controls.Count` instead. This only behaves the same if `controls` holds exactly the four pickers when `CheckNextAlarm` runs. I believe it is filled in the load handler alongside `alarm_time1` through `alarm_time4`, but I still need to confirm that. I also need to check that `CheckNextAlarm` can't be reached before that happens. If a picker change fired during setup with a partly filled collection, the old code would have thrown. The new code would just scan fewer slots. I'll check the ordering in `MainForm_Load` rather than assume it.

In the save routine, the `BinaryWriter` is named `br`, the same name `ReadAlarms` uses for its `BinaryReader`. That makes the two routines easy to confuse when comparing them. I'll rename it to `bw`. I'll also inline the one-use `xml_path` local into the `FileStream` constructor, since the file isn't XML and the name misleads. The writes must keep their exact order and types. That means the version double, then four `Checked` flags, four `Value.Ticks`, `snooze_minutes`, `repeat_times` and `AudioFile`. The comment above them says `ReadAlarms` depends on that order and width, and existing `alarms.cfg` files must still load. The surrounding try/catch and the `FileStream` handling stay as they are.

I considered going further, for example holding the pickers in an array and writing them in a loop. That changes the structure of the save and read code. It also risks reordering fields in the file format, which is exactly what must not move. For a cleanup, keeping the explicit sequence is the safer choice. The rename also needs every reference to `Form1_Load` gone. No other file should refer to a private handler, but I'll search the project anyway.

For testing, the key check is a save-then-load round trip. Set distinct times and enabled flags on all four slots, save, restart, and confirm each slot comes back unchanged. This shows the written file still matches what `ReadAlarms` reads. Loading a settings file written before this change should also still work. I'll also check that enabling and disabling each slot in turn updates the next-alarm label. That shows the `controls.Count` loop still visits every slot, including the fourth. Finally, starting with a command-line argument should still trigger the alarming path at the end of `MainForm_Load`, which confirms the load handler is still wired.